In TableWidgetUser, the callback wired to propertyChanging for TableSource is named TableSourcePropertyChanged. The name suggests it runs after the change, but it runs before TableSource holds the new value. Rename the handler to match the hook it is attached to, so nobody misreads when it runs.

In TableWidgetUser, the TableSource bindable property passes its callback as propertyChanging. The doc comment already says the callback runs while the property is changing, so the grid is built from newValue before TableSource holds it. The method is still called TableSourcePropertyChanged, though. Someone reading the registration or the method alone would think it is a propertyChanged handler. They might then read TableSource inside it, expecting the new array, and get the old one. I am renaming the method to TableSourcePropertyChanging and updating the one place it is passed to BindableProperty.Create.

I could instead switch the registration to propertyChanged so the existing name fits. That would change when the grid is rebuilt, and this is meant to be a naming cleanup only, so I keep the hook as it is. The method body and its signature stay the same. The admin widget's handler is registered separately and is not affected by this rename. Nothing should change at run time, so a successful build is the check. Setting TableSource should still rebuild the grid exactly as it does now.